The property accessors, array helpers and destroy helpers in Module1 call native routines through names that say nothing, such as bir, biq, cyk, cge, dgk, avk through avn, and dpu. A reader has to trace each call to learn whether it gets or sets a property, destructs a quaternion, inserts into a ref array, or frees or reallocates an array buffer. The same opaque names also appear in nearby comments and in other files. I want these call sites and their comments to read as what they do, with behavior unchanged, so that the marshalling and memory code can be reviewed and maintained.

In this file every typed property wrapper does the same thing. SetMarkerLookProperty, GetXMatrixProperty, SetColorProperty and the rest cast pValue to void*, get an EFbxType tag from a GetFbxType overload or from FbxTypeOf, and pass both to biq for a set or bir for a get. DeleteQuaternion calls cyk, then deletes only when bit 0 of flags is set. The texture, material, video and generic-node helpers append through avk, avl, avm and avn, clear through cge, and grow through dgk. ConstructPropertyNameCache stores the property pointer and then calls dpu. The logic is fine. The problem is that none of those targets says what it is, so the comments end up explaining "bir receives the raw address" and leave it to the reader to guess what bir is.

I plan to rename the called routines to match their roles. bir becomes KFbxProperty_Get and biq becomes KFbxProperty_Set. cyk becomes KFbxQuaternion_Destruct. avk through avn become the matching KTextureRefArray_InsertAt, KMaterialRefArray_InsertAt, KVideoRefArray_InsertAt and KGenericNodeRefArray_InsertAt. cge becomes FreeArrayBuffer, dgk becomes ReallocArrayBuffer, and dpu becomes KFbxPropertyNameCache_Construct. I considered adding thin named wrappers that forward to the old names. That would leave two names per routine and gain nothing, so renaming the declarations directly is cleaner. Every argument, cast and tag source stays exactly as it is, because the tag choice is the behavior that matters. For example, int, double and bool get their tag from FbxTypeOf, while the others use a GetFbxType overload chosen by pointer type.

The declarations live elsewhere in the partial Module1, and other files call the same routines. Those files need the same renames, including dkv and dkq for the source and destination object counts, dkt and dky for the connect calls, bly, blf, akr, clq and bdq for destructors, and probably more files beyond those. I still need to check each remaining caller and each extern declaration so that nothing keeps referring to an old name. The comments also have to follow. The ones here mention bir, cyk, cge and dgk, and I want them to use the new names without changing what they claim.

Some edge cases have to keep their current behavior. The clear helpers must keep the test that the header is not zero, and must zero the header after freeing, so a repeated clear stays a no-op. In the insert paths, the header pointer written back after the reallocation call must still be the one used for later offsets. The capacity arithmetic, capacity times 4 times the item size plus the header size, must not be changed. DeleteQuaternion must still return the same pointer whether or not it freed.

The element names need care. Each typed array must map to its own insert routine, and mixing up the texture and material routines would compile without complaint. So I will match them by the array pointer type in each signature and not by order.

For tests, a build that resolves every renamed entry point comes first. After that, property round-trips should check the EFbxType tag per type, for example int, bool and double through FbxTypeOf. Appending should land at the current count. Clear should run twice without fault and leave the count at 0. Growth past capacity should keep the existing elements intact.